When a row fills in COST CENTRE, the XML sent to Tally has the cost centre and cost category the wrong way round. The category sits where the centre should be, and the other way too. Tally then books the allocation against the wrong names. Each voucher converter should put COST CATEGORY into CATEGORY and COST CENTRE into the centre NAME.

The block under the COST CENTRE check writes a CATEGORYALLOCATIONS.LIST. Its CATEGORY takes row["COST CENTRE"], and the NAME inside COSTCENTREALLOCATIONS.LIST takes row["COST CATEGORY"]. The comment above it states this reversed mapping as if it were meant. The columns are simply swapped. I'll put each column in its own element and rewrite the comment to match. The condition stays keyed on COST CENTRE, because a centre name is what makes the allocation worth writing. If COST CATEGORY is empty while COST CENTRE is filled, CATEGORY is written empty. That is what the sheet holds, so I'll leave it.

The same swapped pair is repeated in the other converters, as currentRow, drRow and childRow. Each needs the same fix so that no voucher type keeps the old order. A test should fill both columns with different values and convert the row. It should then check that CATEGORY holds the category and COSTCENTREALLOCATIONS.LIST/NAME holds the centre, for each converter family.